Card returns on the Obdator/Vantiv integration don't work today. Only sales are taken on the terminal and recorded. A return tendered to a card needs to be refunded. When it returns an earlier sale, the refund should go against that sale, limited to what is left of it. It also needs its own payment record linked to the sale, so later returns can see what has already been refunded.

In the handler that turns an approved Obdator result into an EftResult, only a Sale request reaches the part that fills the transaction's payment record. Every other request type returns right after GetApprovedResult. That part looks up the payment by transaction id, makes a new one if there is none or the existing one already has a MerchantTransactionId, and always stamps ObdatorTransactionType.SALE. An approved return would therefore leave no payment row. That breaks any later check that sums the approved returns against a sale, because those are found by ParentId and RequestType Return. I let Return through the same guard rather than writing a separate path, since the record is the same apart from two fields. TransactionType becomes REFUND for a return. ParentId is set to the parent sale's Id when ParentVIPayPaymentEntityIsDefined, and to 0 otherwise, which covers an independent return.

The activity also has to change. A return of an earlier sale goes to the credit service's Refund with the sale's record number, and a return of no sale is staged with the transport service as REFUND. The repository needs to find the approved sale by transaction number and to sum the refunds already made. Tests should cover three things. A refund's ParentVellaNiaPaymentId should equal the sale's payment id. A second return over what is left should be refused. An independent return should run only where the setting allows it.